The number-line zoom lesson at level 2 has no automated check that it can be played all the way through. We want a test that opens this level and answers every question by picking the right number on the ruler. It should also confirm that the ticks 0 to 20 stand in left-to-right order, so a broken or shuffled ruler layout is caught before players see it.

The test class already drives lessons through a Session: it logs in, opens a lesson by unit and section, clicks objects by path, and waits on Progress() and on the lesson going null. Nothing exercises NumberLineZoomManager at level 2. I will follow the same pattern. I set ActiveUnit to 99 so the unit is unlocked, find the unit whose sections include "NumberLineZoomManager", and open level 2. Then I loop over 7 questions. Each time I wait until the private _duringAnimation flag clears, because clicks made during an animation probably do nothing. I read _originalNum through Field<int> and click that tick's Enter child under Prefab3_1(Clone)/Parent/NumberRuler.

Before each click I check that the ticks named 1 to 20 each sit further right in world x than the one before. A misordered ruler would make the answer land in the wrong place, and checking it every question also covers any re-layout between rounds. After each answer I expect Progress to equal round(test*100/7). I also accept the lesson being null, since the last answer may close it. At the end the test asserts currentLevelSuccess and no exceptions. The timeouts are generous so slow animations don't make the test flaky.